In the dashboard indicator settings dialog, Apply accepts a zero or negative value in the third box (e.g. a MACD signal period of 0) and hands it to the dashboard. It should refuse it with the usual warning and stay open, as it does for the first two periods.

The Apply check tests each enabled box for a non-positive value. The first two boxes are checked against l_movAvg1 and l_movAvg2, but the third enabled box is checked against l_multiplier rather than l_movAvg3. The existing comment even states this, for every indicator except the Awesome Oscillator. So for MACD, the signal period the user types into m_TPTextBoxMovAvg3 never gets validated. A zero there slips through, while the check looks at a field that indicator probably doesn't use.

The fix is to test l_movAvg3 in the branch that skips the Awesome Oscillator. For that indicator the third box is a horizontal line held in l_multiplier, and that can legitimately be zero or negative. Its separate else-if branch only rejects an empty value, and it stays as it is. I'll rewrite the comment to state this split. A test should open the dialog for MACD with a third period of 0. It should pin down that Apply raises "Indicator(s) value should not be zero or blank" and hands back nothing. A valid value should then go through with the typed periods and the renamed indicator.